The host's test script has no way to press, move and release the mouse as a single gesture. Presses last only a frame, so a finger-like tap held over several frames, or a drag, can't be scripted. Lecture tests that tap hand tiles need this.

The script loop in CHost already handles click, which calls EngineHost.MouseUp followed by one Frame, and type. That gives a press lasting about a frame. The lecture ignores one-frame taps, so a discard on a hand tile can't be driven from the tests. I'll add a "drag" command taking x1 y1 x2 y2. It parses them with CultureInfo.InvariantCulture so decimal points behave the same on every machine. It does a MouseDown at the start with a Frame, then ten interpolated MouseMove steps, each followed by a Frame, then MouseUp at the end with a Frame. When the start and end points match, this is just a tap held for several frames, which is what the lecture tests want. Another command for a held tap would probably be unnecessary.

The arguments are split on spaces with empty entries removed, so extra spaces don't matter. Bad input throws just as click's parsing probably does. A test should check that a drag onto the red dragon discards it and that a drag onto the first tile gets the teacher's correction.